Signal types are currently reached through several different containers, so files need aliases or a static import to use them. They should all live under one shared Signal namespace. Separately, anyone calling the map builder has to spell out the object and soil flags every time, even for an ordinary full map. Both should be simpler to use.

Right now this factory pulls in signal types like LoadingPhaseChanged through `using static Signal`, which only works while Signal is a class holding nested types. Once Signal becomes a namespace, a static import of it no longer compiles. Switching to a plain `using Signal` keeps every unqualified reference resolving as before, including the LoadingPhaseChanged fire at the start of BuildMap. I could prefix each use with `Signal.` instead, but the namespace import changes the least here. Other files with `Signal = ...` aliases or static imports need the same treatment, and constructor argument names on signals like EventHappened need a look at each call site.

BuildMap currently requires spawnObjects and spawnSoil, while @yield already defaults to true. Giving both flags a default of true makes a bare call build a complete map. Existing positional callers are unaffected. A test should check that BuildMap() compiles with no arguments and fires LoadingPhaseChanged first.